Several parts of the program look up their folders through file type registers that never get any folders. The railing's default pole file, the .cyg meshes read by railings, fences and the converter, the diagnostics' texture index, the catalog window's texture folder, and the thermal bridge details in the user's projects folder all come up empty. Some other file type names now mean the same type, so registering folders under both would list a folder twice. Every register a feature reads should carry the right catalog or user folder, and each folder should appear only once.

Today this setup code gives catalog folders to a fixed set of names. For objects, the catalog's Objects folder is added to every entry of ObjectFileTypes and separately to Mesh, Mesh_3D and Scene. ImageFileTypes lists BitmapFile and Bitmap. Projects go to Document, TORVOLIODocument and Project. A block for the catalog window registers CyObjectFile, CyTextureFile, CyMaterialFile and CyGraphics2DFile, followed by CyObjectGroupFile. The user's projects folder is set as UserPath on Document and TORVOLIODocument.

The cause is that the file type enum is being reorganised. Names that the program's files use for one and the same type become aliases of that type, and names such as Bitmap, TORVOLIODocument and the four Cy*File names leave the list of separate types. The readers, meanwhile, use their own names. The railing's pole default path now reads the Geometry register. The visualisation layer adds CygSceneNodeLoader to TriangularGrid, Geometry, Sweep, DirectX and CyFile so railings, fences and the converter can read .cyg files. The diagnostics read textures under Map. The thermal bridge calculation names its details through cyFile. The catalog window takes its textures from Texture. None of those registers get a folder here, so each of those lookups finds nothing.

My fix is to register folders under the names the readers actually use. The catalog's Objects folder should go to Mesh, TriangularGrid, Geometry, Sweep, DirectX, CyFile and Model3D. I'll write that as a short loop, the same way ObjectFileTypes is handled, rather than seven copied lines. Map replaces Bitmap in ImageFileTypes, and I'll update the comment to name the diagnostics' texture index. Projects go to Document, Project and DAT. The cyFile register gets the user's projects folder as its UserPath. The catalog window block shrinks to Texture plus the existing CyObjectGroupFile. I'm not keeping the removed names alongside the new ones. Where a name is now an alias of a type this file already registers, a second AddSplittedPath call on the same register would probably add the folder twice and show a duplicate entry in the catalog.

The edge cases are about aliasing. Before I settle the final list, I need to check in the enum that none of the new names is itself an alias of Mesh, Image, Document or another type already registered here. Otherwise the duplicate problem just moves somewhere else. Model3D gets the Objects folder, but the visualisation layer doesn't add a loader for it. That registration still needs a look to confirm something reads from it. The project-folder types are added as PathLocation.UserDefinedPath without a display name, and I'll keep that the same. The catalog's Objects, Textures and Graphics2D folders keep their localized names.

Other code has to follow. The Bitmap, TORVOLIODocument, CyObjectFile, CyTextureFile, CyMaterialFile and CyGraphics2DFile names probably appear in other files. Any remaining uses must move to the names the readers now use, or they won't compile once those names leave the list of separate types. The AEC manager also has to read the BarRailing and BarFence registers. It hands their loaders to Cg2FileExtension3 and Visu for the catalog's railing and fence pages, and gives Profile its folder. All of that is handled on its side.

A test should start up the configuration and check several things. TriangularGrid, Geometry, Sweep, DirectX, CyFile and Model3D should each hold the catalog Objects folder exactly once. Map and Texture should hold the Textures folder once. DAT and Project should hold the Projects folder. The cyFile UserPath should equal the combined user projects path. It should also check that the railing pole default path resolves under the catalog Objects folder. No register should list the same folder twice.